The data dictionary interface has sloppy parameter names. `GetItemData` takes a misspelled `reteieveItem`, and `GetItemAttributeIdByAttributionId` uses a PascalCase `AttributeId` that doesn't match its implementation. I want these spelled correctly and consistent with the implementing class, so IntelliSense and named-argument callers see sensible names.

In the interface, `GetItemData(string itemName, string itemData, bool reteieveItem)` carries a typo. `GetItemAttributeIdByAttributionId(int AttributeId)` breaks camelCase, and it also disagrees with the data coordinator's `AttributionId`. The mismatch is harmless to the compiler, since C# doesn't require interface and implementation parameter names to agree. It does confuse readers, and named arguments bind to whichever declaration the call site's static type points at. So I'll rename them to `retrieveItem` and `attributionId`, and make the same renames in the coordinator's implementation and in its forwarding call to `GetItemDataByID`.

This is a rename only. Signatures, types and behavior don't change. The one real risk is callers passing these as named arguments with the old names. Those would stop compiling, so I need to search for `reteieveItem:` and `AttributeId:`/`AttributionId:` usages. No new test is needed. A successful build plus the existing tests for these two methods is enough.